The reflection-based overloads in the AxMelreRa wrapper (PrintRecText, opAddRowDesc, the opReparto* family) are cluttered with throwaway locals and inconsistent names like T, t, m, mInfo and varResult. Tidy them into one uniform, readable form without changing behaviour, so future maintenance is simpler.

Right now the PrintRecText overload that goes through reflection copies paramArray into a second local, varResult. It stores typeof(MelreRa._MivolixFPControl) in targetType, calls GetMethod("PrintRecText"), and invokes on this.ocx. It then casts the boxed result to short into a local and returns that. None of those intermediates do anything. The sibling wrappers repeat the same pattern under different names (T, t, m, mInfo, returnValue). I want one shape everywhere: a single methodInfo taken straight from the typeof on the interface, then a direct return of the short cast.

Behaviour must stay identical. The lookup still binds on the interface type, not on the runtime type of ocx. GetMethod by name alone still throws AmbiguousMatchException if more than one method matches. Invoke still wraps control errors in TargetInvocationException, and the unboxing cast still throws InvalidCastException if the result is not exactly a short. The comments about these stay in place. One case is different: opRepartoResoQDec copies the ref argument rep back out of paramsArray after the call. There I keep the returnValue local but still drop T and rename mInfo. A test should pin down that return values, and that written-back rep value, are the same as before.